All over the code base, every access to the application's database object casts it first: `((NordazaDbUsage)App.Current.DbUsage)` or `((BaseDbUsage)...)`. The info dialog that gathers session values and drafts the support mail does this more than a dozen times. These casts clutter every line, hide which members the typed property already exposes, and turn a wrong type into a runtime `InvalidCastException` instead of a compile error. I want the calls to use the database object directly, with behaviour unchanged: the same values captured when the dialog opens, and the same mail content.

Right now the dialog fills its readonly fields in field initializers. `_arbeitsPlatz`, `_benutzerGruppe`, `_dbVersion`, `_uci`, `_mandant`, `_wirtschaftsjahr`, `_dialog`, `_job`, `_userid`, `_memo` and `_customerId` each call `Execute("W ...", false)` on `App.Current.DbUsage` after casting it to `NordazaDbUsage`. So they run synchronously during construction and keep the values from open time. The mail routine does the same cast three more times: once for the CC address from `^Z("FP","TOOLS",48)`, and once each for `%WM` and `$H`, which are queried when the mail is drafted rather than when the dialog opens.

Other places do the same thing: `Execute`, `K`, `S`, `G`, `DoIfExists` and `Module` go through `NordazaDbUsage`, and `QueryDb` goes through `BaseDbUsage`. Since I'm calling these members straight on `App.Current.DbUsage`, the property's declared type has to expose them. It is probably `NordazaDbUsage` itself, which probably derives from `BaseDbUsage` since it offers `QueryDb`. If the declaration doesn't already guarantee this, it needs a look before the call sites can compile. Once it does, each cast is a no-op in the normal case. Its only effect is to throw `InvalidCastException` on a value the type system already rules out.

I'm dropping the casts outright rather than adding a helper property or a local variable in each file. A wrapper like `Nordaza => (NordazaDbUsage)DbUsage` would keep the runtime check and add one more name. A local variable would make the field initializers into constructor code and could change when they run. Calling `App.Current.DbUsage.Execute(...)` directly keeps every command string, the `false` argument, and the initializer order exactly as they are. That matters because these values are meant to be a snapshot from when the window opens.

Edge cases are few. If `DbUsage` is null, the cast let null through and the member call threw a `NullReferenceException`. Without the cast it throws the same, so nothing changes there. The only path that goes away is a non-Nordaza object reaching a runtime cast, and the typed property now rules that out at compile time. The summary comment above the fields still says "The cast throws if DbUsage is not an NordazaDbUsage". Once no cast remains, that sentence deserves a look. `%WM` and `$H` still have to be read at mail-drafting time, so I keep them inline in the body-building code rather than moving them into fields.

The same cleanup reaches the other files that do this: the test and filing model, the TAF module view model, the image and variable-event code that used `BaseDbUsage.QueryDb`, the data explorer's `Execute` and `G` wrappers, and the desktop memo and message handlers. I also remove nearby casts that do nothing: `(byte)255` passed to `GetDbEncodingChar`, `((object)insertViewType).GetType()`, the `as ExpandoObject` on `SelectedDetailItem`, and the `(Object)` and delegate-type casts in the generic `RelayCommand`. In that last spot the conditional expressions still need to infer the delegate type from the base constructor. The compiler has to accept that, and I should confirm that `this(execute, null)` still picks the right overload.

A test should show that nothing observable changes. The dialog's fields should hold the same strings the database returns for each command. The drafted mail body should list `%WM` and `%H` from draft time next to the open-time fields. The CC address should still come from the same global. In a build, the cast-free calls should compile against the declared type of `DbUsage`. For `RelayCommand`, a null `canExecute` should still reach the base as null, and typed parameters should still be passed through to the delegates.